When WLAN source waveforms are generated on the fly, the instrument must load the file that was actually written. Two setups look wrong today. One is three chains with a duty cycle and an LTF setting. The other is a single instrument with wlansourcewfmloadingmethod=1. In both, the ARB load name or the written file probably stop matching, so an old or missing waveform plays. Each chain should play its own freshly generated file, and that file should carry the requested settings.

The existing test already covers the plain three-chain source case: frequency, sync start and no error. It never checks which waveform file gets loaded once options that change the generated waveform are in play. My suspicion is that the load path builds the ARB file name on its own rather than taking the name the generator used. If so, adding a duty cycle via KS:WLAN:SOUR:CONF:WFM:DUTY:CYCL or an LTF type via QCOM:WLAN:SOUR:LTFT could send the load somewhere else. The single-instrument case with loading method 1 is a second place this could go wrong. There the generated file has no chain suffix and is named just OnTheFly.wfm. I'd rather have the load step use the generator's output name than keep two naming rules in step, but I still need to check the production code to confirm where the name is formed.

The tests should pin both ends of this. For the three-chain rig, with a 50% duty cycle and LTFT 7,2,2,2, each chain m must have D:\NVARB\OnTheFly_m.wfm with NumOfSpatialStreams=1. The I/O log for chain m must show SOUR:RAD:ARB:LOAD "NVWFM:OnTheFly_m.wfm". For a fresh one-instrument rig with wlansourcewfmloadingmethod=1 and wlanwaveformonthefly=1, I use 11n, 20 MHz, MCS 3 and BCC. That file must contain McsIndex.Index=3, chain 0 must load exactly that name, and the error queue must stay clean.